When the CoreUISwitch is marked non-interactable, the user can still press and release it, and the press flips the switch. A disabled switch should ignore pointer presses entirely and never toggle, so that UI state can be locked when needed.

Right now OnPointerDown always sets pointerDown, records pointerDownPercent from movePercent, and stores the mouse x position. OnPointerUp clears pointerDown and then calls Switch() whenever movePercent has barely changed since the press. Neither handler looks at the interactable field, so a disabled switch still toggles on click. Other code probably uses pointerDown to drive dragging, so a non-interactable switch can likely also be dragged.

I'll return early from OnPointerDown when interactable is false, so no drag state is ever set. In OnPointerUp I still clear pointerDown before the check. That covers the case where interactable becomes false while the pointer is held, and it keeps the switch from staying stuck in a dragging state. I'm putting the guard in the handlers rather than in Switch(), because code may still need to toggle the switch while it is disabled. Tests should check that a press and release on a non-interactable switch leaves its state unchanged, and that disabling it mid-press clears pointerDown without calling Switch().